The scroll-height code in several UI scripts uses local names that mislead readers. In the summary script the scroll area's total height is called a per-cell height, and similar vague counters appear elsewhere. The names should say what the values really hold, with no change in layout behaviour.

In CBSummaryScript, the value from SizeHelper.CalculateHeight for all event rows, plus 100 extra units, is stored in a local named height_per_cell. It is then written straight into the scroll transform's sizeDelta.y. So the value is the height of the whole scroll area, not of one cell, and the existing comment already says "the height is for all rows". The name contradicts both that comment and how the value is used. I will rename it to scrollHeight. The calculation and the assignment stay exactly as they are.

This is a pure rename, so behaviour cannot change and there are no edge cases to consider. I am making the same kind of cleanup in the other list scripts, for example weaponCount and shownCount in place of verticalSpace and v. A test only needs to confirm that the scroll sizeDelta height still equals the calculated row height plus 100.